When no file is found, condition evaluation in the condition pre-processing stage and the V2 condition processor stage fails with a null reference error instead of running. Conditions should still be evaluated in that case, just without file metadata or file path.

Today `GetFilterHelper` builds the filter context with a fluent chain that calls `AddFileMetadata(file.Metadata)` and `AddMetadata(file.Metadata)` up front. A few lines later there is already an `if (file is not null)` guard for `AddFilePath`. Because `file.Metadata` is read before that guard, a null file throws before the guard is reached. The doc comment even admits this. `ConditionProcessorStageV2Executor.GetFilterHelper` has the same pattern with `AddFileMetadata`, so I'm fixing both.

I'll move the metadata calls inside the existing null checks next to `AddFilePath`. I could use `file?.Metadata` instead, but that would pass null into the builder methods, and I don't know they handle it. Grouping all file-derived data under one guard is also clearer. Both comments need updating.

One side effect is that file metadata is now added later in the chain: after global placeholders in one executor, and after item and other data in V2. I still need to check whether the builder's add order affects key precedence.

Tests should cover two cases:
- A null file evaluates conditions without throwing and adds no file metadata or path.
- A present file still contributes its metadata and its path.